Several report helpers in the presentation layer compute a result, place it in a temporary local, and return it on the next line. The extra variables only add noise to these small lookup and summing helpers. Remove them so each helper returns its expression directly, with every report total and percentage staying exactly the same.

In this file, glEntries and the account-total helper just above it filter a list with FindAll on accountNumber == coa.id and sum fromToAccountTotal. The percentage helper divides accountAmount by wholeAmount, multiplies by 100 and rounds to one decimal place. Each one stores the value in a local such as total or percent and then returns that local, and the same pattern repeats in the other report classes. The fix is to return the expression directly. That is a purely mechanical step, so I am leaving the filters, the summed fields and the rounding untouched.

I am not fixing the matching on coa.id rather than the account number here. The comment already flags it as a quirk, and changing it would alter report output, which belongs in its own task. The guard that returns 0.00m when the whole is zero stays in place. A test should show identical totals before and after, for example 250 of 1,000 giving 25.0 and a zero whole giving 0.